The eTRoomKind enum carries alias members, surgery and TreatmentRoom, that have the same underlying value as SurgeryRoom. Code across the REST admin-tool editor pages uses all three names for one room kind, so readers may take them for separate kinds, and switches or name lookups on the enum become confusing. The enum should have one name per value, and every caller should use the canonical SurgeryRoom name. Runtime behaviour should stay exactly the same.

In this editor page, SetTreatmentRooms and SetWaitingRooms both walk the remote rooms. When a remote room is missing from tmpAddedRooms, they add a RestRoomConfigEntry whose translation key comes from GetRoomWalkTranslationKey(eTRoomKind.surgery, remoteR.RoomID). Another editor page returns eTRoomKind.TreatmentRoom from GetRoomKind. Both names are aliases in the enum ("Other names of the values above") for the same value as SurgeryRoom. So nothing misbehaves now, but the aliases hide the fact that there is only one surgery kind. I am dropping the aliases from the enum and switching each use to SurgeryRoom. Leaving them marked obsolete would keep the ambiguity around, and because the values are equal this is a rename at compile time only. The SetWaitingRooms doc comment notes that the key is still requested with the surgery kind. I'm updating it to name SurgeryRoom so the comment keeps matching the code. I'm not changing the waiting-room kind here, since that would be a change in behaviour. Other files that use the aliases will break the build once the aliases are gone. I still need to search the project for "surgery" and "TreatmentRoom". I also need to check for persisted enum names, such as JSON written as strings or Enum.Parse on stored text, because an alias name stored there would no longer parse. A test should pin down that the translation keys and GetRoomKind results are the same as before.